The heart-gain chat command no longer builds. Inside its namespace, the short name `Config` stops resolving to the project's shared configuration, so the command delimiter and the plus-heart constant cannot be found. The command should build again and keep splitting lines and showing the gain animation exactly as before.

Right now the constructor strips brackets from the content and splits it on `Config.Constants.CHAT.COMMAND_SYNTAX.DELIMITER`. When a route is set, the command calls `Arbiter.Current.ShowHeartAnimation` with `true`, the route, the uid and `Config.Constants.HEART.PLUS`. `Config` is a relative name. C# searches the enclosing namespaces, from `Mystic.Chat.Command.Foundation` outward, before it reaches `Mystic`. Work elsewhere in the project probably adds a nearer `Config`, or otherwise makes the name ambiguous. The sibling command files are hitting the same kind of clash with `VisualNovel` and `Arbiter`.

I'll write the full `Mystic.Config.Constants` path in both places. That matches how the movie command's delimiter lookup is being fixed. A `Constants` using alias would also work, but the fully qualified path is clearer. `Arbiter.Current` keeps its short form, and I still need to confirm it binds to the controller `Arbiter` and not `Mystic.Storage.Temporary.Arbiter`. A test should check that a line with a delimiter still splits into its parts, and that a set route triggers the positive animation with the plus constant.